The sync business files for the ERP versions carry many `using` directives for namespaces they never use: logger, web API, encryption, cache, HH SDK, and some that may no longer exist or have changed case. This adds noise, hides real dependencies and can break the build when those namespaces move. The file should import only what it actually uses, and it must still compile.

This file imports a long list of namespaces, and most of them look unused by its code. Examples are RALDALIN.Client.Infrastructure.Logger, the WebApi and Encrypt namespaces, SyncServices.Common, the HH entity, business and model namespaces, the Cache namespace, and a CFWindows.HH sync namespace. It also declares the alias JalveVansalesbillinfo for RALDALIN.SDK.JalveVan.Entity.salesbillinfo. The need is dependency hygiene across the sync projects: a stale import of a namespace that is renamed or dropped stops compilation even when nothing in the file refers to it. I keep the DataBase, Model, QueryParam, Extension, LANMENEX, JalveVan.Model, System.Data, SDK and HSYPT.Model imports, since the file probably still uses them.

Before dropping each directive I need to check that no type in the file resolves through it. The riskiest removals are the alias and RALDALIN.SDK.JalveVan.Entity, because JalveVan-typed code remains through JalveVan.Model and RALDALIN.SDK.JalveVan. The sibling files get the same cleanup, with unqualified enum names and a shared date format in place of the local constants. The test is simply that the solution builds cleanly and the sync behaviour stays unchanged.